ElementUtil only holds static helpers for classifying an ELEMENT value, yet it is an ordinary class that can be instantiated or subclassed. Every call has to be spelled as ElementUtil.IsGem(elem) or ElementUtil.Contain(list, elem), which is noisy in combat and menu code that checks elements often. I would like to ask an element directly, for example elem.IsGem(), elem.IsDust() or elem.Suffix(), and to ask a list of elements whether it contains one. Existing call sites must keep compiling and behaving exactly as they do now.

ElementUtil is a plain public class. IsNormal, IsGem, IsDust, IsMulti, IsWitchBreathe, IsMeteo and Suffix are static methods that take an ELEMENT, and Contain takes a List<ELEMENT> and an element to look for. Most of them are range or equality checks that rely on the enum's order. IsGem is true from WHITE through LOCK, IsDust matches only PURPLE, IsMulti only MULTI, IsWitchBreathe only ENEMY_SP and IsMeteo only E_METEO. None of them uses instance state, so the class never needs an instance.

The most direct fix is to make ElementUtil a static class and mark the first parameter of these helpers with this. C# allows extension methods only inside a non-generic static class, so the class has to become static. That also stops anyone from instantiating or inheriting from ElementUtil. I still need to check the project for any code that does either, because it would stop compiling. Extension methods can still be called the old way, so ElementUtil.IsGem(elem) keeps working and no caller has to change at the same time. I am leaving the helper near line 42 and the uppercase variant of Suffix as ordinary static methods for now. The uppercase variant calls Suffix(elem) directly, and that call still resolves. Contain is a different name from List.Contains, so the two do not collide. A null list still throws in the foreach, just as it does today.

A test should call each converted helper both ways and get the same results. It should pin the boundaries: IsGem is true at WHITE and LOCK and false at ANY and NONE, and IsDust is true only for PURPLE. It should also check that Contain finds a member and rejects a non-member.